The pack no longer compiles. In this file, the Star Platinum finger move and Orbital Strike each declare two locals in one line, which the C# compiler rejects. Until it builds, none of the abilities in the pack can be loaded or played. I want these two spots to compile with no change to how either move looks or behaves.

In the Star Platinum branch, `from` and `to` are declared together with a single `var`. `from` is the cast point, offset up and 0.6 m forward. `to` reaches at least 2 m past it. In `Orbital`, `red` and `beam` are declared the same way. C# does not allow an implicitly typed declaration with more than one declarator, so both lines are errors. The values are plainly a `Vector3` pair and a `Color` pair, since `Col(c, ...)` is probably a `Color` helper. I will write those types out and keep each pair on one line. Splitting them into two `var` lines would also work, but it churns more for no gain, and `to` depends on `from` either way.

Other files carry the same kind of build fixes. They use explicit arguments where named ones were used, add optional parameters where callers leave them out, and read `lossyScale` through `.transform`. I should still check `Col`'s return type and search for any other multi-declarator `var`. The test is that the project builds cleanly and both moves draw and hit exactly as before.